In the beneficiary coverage grid, the flag that decides whether a product's checkbox is rendered disabled is named as if it meant "enabled". It is true when the product's status is 16, which is exactly when the cell is locked. This misleads anyone reading or changing the rendering logic. The name should match what the flag means, and behaviour should stay the same.

In ExaminerManageAddBeneficiaryCoverages, the render code takes the ClaimSetProduct for each coverage and sets a local `isEnabled` to `claimSetProduct.StatusId == 16`. Inside the ChildContent fragment, `if (isEnabled)` opens an input with the `disabled` attribute. The comment above the assignment already says status 16 means the checkbox is disabled and can't be changed. So the variable name says the opposite of what the code does. A reader could easily "fix" the condition by negating it and unlock products that must stay read-only.

I'll rename the local to `isReadOnly` and update its one use in the `if`. The condition and the rendered markup stay exactly the same. I'm not inverting the boolean, because a rename is the smallest change and can't alter behaviour. The sibling ClaimSet component has the same misnamed flag, so I'm renaming it there too, to keep the two readable side by side. A render test should confirm that status-16 products still get a disabled checkbox and other products do not.